In the gift card purchase dimension, the local list of gift card purchases is named with a typo ("giftCardPurhcaseList"). It makes the code harder to read and search. The wanted outcome is correctly spelled names, with the dimension's behaviour left exactly as it is.

The method gets the visit's gift card purchases from GetGiftCardPurchases over context.Visit.Pages and stores them in a local misspelled as giftCardPurhcaseList. It stops early when the list is empty, so a visit with no purchases produces no row. It then sums amounts and counts per order, treating a missing order like one with no currency code. The misspelling appears in every place the local is used: the early exit, the later guard and the foreach. I'm renaming it to giftCardPurchaseList at each of those uses so they all stay consistent. The variable is local, so nothing outside the method depends on its name.

The second Any() check sits after an early return on the same condition, so it is redundant. I'm leaving it alone because this is a rename only, and I want no possible change in behaviour. In the same spirit, the product dimension's productIds list holds CartLineModel items, so cartLines describes it better. The existing tests should keep passing unchanged, and no new test is needed.